Callers of QueryLiteral.FromStringWithWildcards name wildcard positions with an inconsistent mix of names. The expediente path lookup in Consultas should use the standard name for a trailing wildcard, and still match exactly the paths that begin with the expediente code and a backslash.

Today the Consultas query builds "WHERE Ruta LIKE" from sCodExpediente plus a backslash. It passes WildCard.None for the leading side and WildCard.Multiple for the trailing side, giving a prefix match. The WildCard names across the project are being brought to one consistent set: Ambos and Primero/Ultimo become Both, while FINAL, SufijoLibre and AfterLiteral become After. Multiple probably does not survive that cleanup. I pick After rather than Both for the trailing slot because Both would suggest wildcards around the value, and this lookup must stay anchored at the start. I still need to confirm that FromStringWithWildcards turns After in the trailing argument into a trailing wildcard.

The comment's example has to hold. Code ABC matches ABC\planos\a.pdf but not ABCD\a.pdf, because the backslash is part of the prefix. It also should not match X\ABC\a.pdf, since the leading side stays None. A test should check these three cases. I also need to search the project for any remaining uses of Multiple or the other old names.